The grid code in WordTown.Core is hard to follow because many locals have numbered or generic names. The answer search uses length2/matched2, length3/matched3 and length4/matched4 for its direction scans. The swap animation uses localPosition/localPosition2 and gameObject/gameObject2. The drag-selection handler uses posX/posY/posX2/posY2, and the vertical word-removal path uses posX2 where there is no first one. Anyone reading or changing this logic has to keep re-deriving which value is which. I want these locals to have descriptive names, with behavior left exactly as it is.

The file holds several routines that work on the 2D cellArray, and their locals carry names that say nothing. In the answer search, each direction loop (Up, Left, Down) declares its own candidate length and match flag with a numeric suffix: length2/matched2, length3/matched3, length4/matched4. Each of these lives in its own for-loop body, so the suffixes don't prevent any clash. They only suggest a link between the loops that doesn't exist. I'll rename them all to plain length and matched. That is legal C# because each declaration is scoped to a separate loop body and none is visible in an outer scope. I do need to check that no enclosing block of this method already declares a length or matched, since C# rejects a local that shadows an enclosing local.

In the swap handler, localPosition and localPosition2 hold the starting positions of swapCell and InCell. Then each cell tweens to the other's position. Under the current names it's easy to mix up which cell moves where. So I'll call them swapCellPosition and clickedCellPosition, and the two DOLocalMove calls will read as "swapCell moves to the clicked cell's position" and the reverse. In the OnComplete delegate, original, gameObject and gameObject2 become swapEffectPrefab, swapCellEffect and clickedCellEffect. gameObject is a poor name inside a MonoBehaviour-style class anyway, because it reads like the component's own gameObject property. Inside the lambda the captured names must not collide with anything outer. The existing posX/posY locals declared just above are used for the coordinate swap, and the new names don't touch them.

The drag-selection routine is where the naming hurts most. posX/posY belong to originSelectCell and posX2/posY2 to the hovered InMapCell. Every comparison then leans on a trailing digit, such as whether the horizontal test reads dirX * (posX2 - posX) > dirY * (posY2 - posY). Renaming to originX/originY/hoverX/hoverY makes the direction choice, the strict-greater tie rule (a tie counts as vertical), and the four walk loops self-describing. The loops still index a fixed originY row when horizontal and a fixed originX column when vertical. They still stop at the first null slot.

In the vertical branch of word removal, posX2 is the column of the answer. The name exists only because a sibling branch probably declares its own posX. Since the two branches are separate blocks, I can call it posX. I still need to confirm that no posX is declared in the enclosing method scope, or the compiler will reject it.

I'm choosing plain renames over restructuring, such as folding the three direction scans into one helper with a step vector. The scans aren't uniform: Up checks y >= 12 and null, Left checks x < 0 and null, and Down checks only y < 0 and deliberately skips the null check, as its comment explains. Merging them risks changing that behavior. The goal here is readability with zero semantic change, so every condition, bound, constant (12, 0.3f, 0.8f), and call order stays as it is.

Nothing outside this file needs to change because all the renamed identifiers are locals. For verification, the existing behavior should hold. Answer search should return the same orientation and answer for boards with words in each direction. Drag selection should pick the same cells and text, including the tie-as-vertical case and stopping at gaps. Swapping should leave PosX/PosY matching the array slots. Removing a vertical word should drop the cells above it by the word length and clear the vacated top slots.